The property-grid templates still use a scattered set of expand-edit mode names (AlwaysVisible, AllValues, AUTO, VERTEDIT, Both, New, Full). Each says in its own words whether a member can be edited in the expanded view. The icon type for original images is also named ambiguously. The icon template should follow the simplified scheme now used across the designer: a member is either always editable when expanded or read-only there. Original-image icons should keep their file-extension visibility and their duplicate-name check.

The icon template marks Name with ExpandEditModes.AlwaysVisible and Tech Info with ExpandEditModes.AllValues. Tech Info is described as "For Briritor only. This information should not be edited." The descriptor's constructor shows FileExtension only when the icon's IconType equals AlfaIconType.Original. The name-uniqueness check switches on the icon type and searches FreeIcons or OriginalImages. The expand-edit modes are being cut down to two values, Always and ReadOnly, and the original-image icon type is being renamed to OriginalImage. The other templates are moving the same way. Any leftover reference to the old names will stop this file from compiling.

The mapping should follow what each member is meant to do, not a one-for-one rename. Name is something the user edits, so it becomes Always. Tech Info's own description says it must not be edited, so ReadOnly is the honest choice, even though AllValues might read as "editable". For the icon type, I keep both uses together: the Visible assignment on FileExtension and the case label in the name lookup both move to OriginalImage. The switch then still routes original images to OriginalImages.FindByName, and Free icons still go to FreeIcons. Size stays IsReadOnly, and its attribute does not change.

Other templates and any designer code that reads these modes probably need the same treatment. Any place that stores or compares the icon type by name also needs a look. A test should check three things. Name is editable in the expanded view and Tech Info is not. FileExtension is visible only for original-image icons. A duplicate name among original images is still detected while free icons are checked separately.